When the referencing application starts with no work, it shows the queue-waiting screen, but closing that screen goes wrong. The form's closing cleanup assumes an engagement is always loaded. On the waiting screen none is loaded, so the close is not clean. Closing from the waiting screen should dispose the form cleanly with no error messages. Refresh should also keep returning to a usable waiting screen.

In the container's close path, the Finally block reads objEngagement.ErrorDescription straight away to decide between auto-saving with error logging and the normal path. On the queue-waiting screen nothing has loaded an engagement. I believe RetrieveData only creates one in verification. So objEngagement is probably Nothing there, and that dereference inside Finally throws while the form closes. I could make the waiting screen build a dummy engagement, but that would fake state the rest of the form might trust. A plain guard is simpler: when objEngagement is Nothing, skip both branches. There is no engagement to auto-save and no error to write, and the existing branches stay as they are for real engagements.

The test should start in "R" mode and check the title and the waiting control. It should also check that the toolbar is hidden. It then presses btnRefresh and asserts the same UCSPVQueueWaiting instance is still there with blnLoadingControls cleared, so a second refresh would still work. Finally it presses btnClose and asserts the form is disposed and no messages were raised.